When I send a mass email to several selected companies, a company that has no main phone and no notes gets the phone and notes of the company mailed just before it. For example, if Acme has a phone and notes and Echo has neither, Echo's message shows Acme's values in the <Main phone> and <Notes> placeholders. Each message should carry only its own company's values, and fields the company lacks should come out empty. Otherwise private details leak from one recipient to another.

In the mass emailing loop in CompanyMgnt, one ClassCompanyView is created before the loop over idList. SetFromXml then reloads it for each currentID, and the comment says so. A company that has no phone row and no notes probably never overwrites those members when it loads. The values from the previous company remain and get substituted into the pattern. I could reset each field inside SetFromXml, but I would have to find every member that a missing XML element leaves alone, and a field added later could bring the bug back. Making a new ClassCompanyView for each currentID before calling SetFromXml removes that kind of carry-over completely. The extra allocation per id is trivial. I'll keep the construction and the Nothing check before the loop as they are, and update the comment to describe the per-id object.

The test should pin down the exact failing case. Acme has an email, a phone and notes. Echo has only an email. Select both and run the emailing against a local SMTP listener with the message "phone [<Main phone>] notes [<Notes>]". Collect the two mails and match each to its RCPT TO address. Acme's mail must show its phone and notes, and Echo's mail must show empty brackets, which proves nothing from the previous company leaks through.